On Mono, an edit still in progress in the focused control is lost when an action such as Verify runs. Typing in the Well box and then verifying without leaving the box writes the old well label into the model. On Windows the pending edit is committed first. Verify and similar actions should use the value the user last typed on every platform.

Today ForceControlValidate just calls control.Validate() on the container. On Windows that raises Validating on the focused control, and the bindings and handlers commit the pending edit. Mono's ContainerControl.Validate doesn't do this, so the text the user just typed never reaches the data view before Verify builds the model. I'll find the deepest active control by walking down the ActiveControl chain. FocusedControl already does that walk inline, so I'll move the loop into a shared helper, ActiveLeaf, that both use. FocusedControl then keeps its own DataGridView special case on top.

On the leaf I invoke the protected OnValidating through reflection, with a fresh CancelEventArgs. I don't call Validate and then fall back, because this path works the same on Windows and needs no platform check. If the chain is empty, ActiveLeaf returns the container itself, and that control gets the event. A null control still gives null, so nothing happens. A test should put the focus in the well text box, append text, and answer the confirmation box with Yes. Then it should check that the model file contains the flow path label with the appended text.